When several runs are queued or held at once, every row sent on for processing carries the RUN_ID of the first run found, not its own. Two code paths do this: the one that queues pending rows and the one that submits held steps. Runs after the first get mislabelled, so their work is attributed to, or processed under, the wrong run. Each submitted row should carry the run id of the run it belongs to, while the check that anything is pending at all keeps working as it does today.

In both methods, the code reads RUN_ID from the first row of oDsGetData.Tables[0] into iRunId through int.TryParse. It then loops over the rows and builds INPUT_MAIN rows, and it stamps every one of them with that same iRunId. The comments already admit it: all runs receive the same RUN_ID. The loop has oDr, the current source row, in hand. So the cause is plain. The code uses the cached first value where it should use the row's own.

The fix is to set oRow["RUN_ID"] from oDr["RUN_ID"] in each loop. In the held-steps path I do this the same way as the neighbouring ROUTING_ID and ROUTING_SUB_ID, through Convert.ToInt32 of ToString. I keep the initial parse of iRunId, because it probably still acts as the guard that decides whether anything is queued or submitted. I need to check that before I touch it. I'll update both comments so they say iRunId only gates the work and no longer supplies the value. One edge case: Convert.ToInt32 throws on an empty or non-numeric RUN_ID, where TryParse quietly left zero. I'm accepting that, since the sibling columns already behave this way. If the source data can hold nulls there, this needs a second look.

A test should feed a result set holding rows from two or more distinct RUN_IDs through each method. It should then assert that each INPUT_MAIN row carries the RUN_ID of its own source row. It should also assert that PROCESS_ID still increments as before, and that an empty result set still produces no rows.